The `Hand` class has a private field misspelled as "hightlightedRenderers", which holds the renderers of the currently highlighted object. The typo makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

In `Hand`, the field holding the renderers of the highlighted object is declared as `hightlightedRenderers`. Its neighbour, `highlightedGameObject`, is spelled correctly. The misspelled field is set from `go.GetComponentsInChildren<Renderer>()` when a new object is highlighted, and `DehighlightHit` clears it to null. Anyone who searches for "highlighted" will miss it, so I want it to read `highlightedRenderers`. Because the field is private, the rename should stay inside this class. No serialized name seems to be involved, since the field is not public and not marked as serialized.

I rename the declaration, the assignment in the highlight path, and the reset in `DehighlightHit`. I still need to check the rest of the file for other uses, probably in `RenderHighlight`, which likely iterates over these renderers, so none keeps the old spelling and the build stays clean. The behavior is unchanged. No test is needed beyond a successful compile and a quick check that highlighting still works.